On the 決算書の作成 screen, the three business phone boxes (uTextBizTel1, uTextBizTel2 and uTextBizTel3) do not keep what is typed into them. After a user enters the business office number and presses 設定する, the next opening of the screen shows those boxes empty again. The personal telephone number and the business address already come back as saved. The business phone should behave the same way: saved with the other settings and shown again on the next visit, so users do not have to re-enter it each time they prepare the statements.

When the screen loads a settings row from m_dtSoaSettings, it fills uTextTel1 through uTextTel3 from TELEPHONE_NUM1 through TELEPHONE_NUM3. Each value goes through DataTableUtil.IsNull and falls back to an empty string. It then builds the business address text. When saving, it copies the same text boxes into addRow.TELEPHONE_NUM1 through TELEPHONE_NUM3 and BUSINESS_ADDRESS1. Nothing reads or writes the business telephone boxes. Whatever is typed there is dropped at save time, and the boxes keep their default text when the screen reopens.

The fix is to treat the business phone exactly like the personal phone. On load, I fill uTextBizTel1 through uTextBizTel3 from BUSINESS_TELEPHONE_NUM1 through NUM3, using the same IsNull guard and cast to String. On save, I assign the three box texts to the matching addRow properties. I keep the three parts as separate columns, not one joined string, because the address code needs its own join-and-empty rule and I don't want that kind of splitting logic here. Following the existing telephone lines line for line also keeps the file consistent.

For edge cases, a row saved before this change probably has null in the new columns. The IsNull guard turns that into empty boxes instead of a cast failure. An empty box is saved as an empty string, which matches how TELEPHONE_NUM* behaves. Something else also needs a look. This code assumes the typed dataset already has the BUSINESS_TELEPHONE_NUM* columns and that the underlying table stores them. If either is missing, the schema and the table definition have to change along with this code.

A test should drive the real screen. It focuses uTextBizTel1, types "03", "1234" and "5678" with tabs between them, and presses uBtnSaveSettings. It then opens a fresh PrepareFinancialStatements and checks that the three boxes read back those exact values. That covers both directions, storing and loading, in one round trip.